Building the resource usage tree fails when a matrix item's result quantity is zero: computing the cumulative cost-estimate line quantity throws a divide-by-zero. That breaks the whole tree for a data case that is legitimate. A zero item quantity should just contribute nothing to the line's resource quantity.

Right now cumulativeCel is UseInProject times ResourceQuantity divided by MatrixItemResult.Quantity. Because the operands are nullable, a null anywhere gives null, and the existing `if (cumulativeCel != null)` check skips the accumulation. A zero quantity is different: it throws, and the comment above the code even says so. My plan is to check for zero before the division and yield null, so the zero case goes through the same skip path as the null case. I prefer that to catching the exception, because it adds no new branch downstream. The comment has to be updated to describe the new behaviour.

The same division happens where child line nodes get parentQuantity / result.Quantity. There I'll pass 0m when the quantity is zero, since that argument is probably a non-null decimal. Tests should check two things: a zero item quantity leaves the line's ResourceQuantity unchanged instead of throwing, and the 30 * 12 / 6 = 60 example still holds.